Several shared dialog helpers have short names that say nothing about what they do, so call sites such as the yes/no confirmation in this file's module-usage path are hard to read and review. Callers should use clear, descriptive names, with the dialogs behaving exactly as before.

In this file, two near-identical paths first report the refusal through YFl.F5h. Then, only when HasValidSubscription() holds, they ask a question via Helper.Ifq(SJ0.Q903(8154), null, MessageBoxDefaultButton.Yes). A true answer sets p_bEnteredByMe and returns true. The name Ifq does not tell a reader whether this is a yes/no or an OK/Cancel prompt, and other Helper members have the same problem. I want the call to read as the yes/no question it is, so I am switching both sites to the descriptively named yes/no helper. The text, owner argument, default button and the short-circuit after the subscription check all stay the same.

I could add the new names as aliases and keep the old ones, but two names for one dialog would keep the confusion. So I am replacing the old names at every caller. Other files also call the old yes/no, OK/Cancel, message, URL and process helpers, and they need the same update. Any caller I miss should fail to build rather than slip through, but I still need to sweep the project for all of them. There is nothing new to test in behaviour. A build plus a quick manual check that the prompt still gates the same branch with the Yes default covers it.